There is no test confirming that every input and output port on the 2x2 and 4x4 computers accepts a link when the player clicks at the port's centre. If a port's click target is misplaced or blocked, for example by the screen's interact box, players cannot wire that port. We need a regression test that exercises each port of both sizes and counts the links that get made.

The existing tests in this suite build a fast world, place objects through helpers such as Place and Aiming.Ground, and drive input with Click and Input. None of them iterate over every port of a computer. Computers expose computerport_inputs and computerport_outputs, and each port has an inputPoint or outputPoint to click. The worry is that the screen's interact box sits over the face while no link is being drawn and might swallow clicks meant for the ports. So the test must start each link from a resting state, clicking the port first rather than finishing a link on it. I place a 2x2 and a 4x4 computer side by side with a button, then switch on link mode with Toggle.

For inputs, I click each port of both computers, then the button's first event outputPoint. For outputs, I link each output of one computer to the other computer's first input, in both directions. That way output clicks also start from idle and land on a real target. After every pair I assert that LinkManager.Instance.linkCount goes up by exactly one. That pins down the specific port that failed rather than just a total. Opening the small computer at the end, followed by NoExceptions, checks that the wired state doesn't break its UI.